The borrow/return page shows a reader's loans and reservations, and looks up single books, by building a string from database fields and handing it to a script call in the parent page. When a book name, barcode, call number or shelf label contains characters such as <, &, quotes, backslashes or line breaks, the list renders wrongly or the script call fails, so staff see garbled rows or nothing at all. Each stored value should appear exactly as entered, and the result should always reach the page intact. The other pages that list book names and barcodes should behave the same way.

Today the loan list loops over the reader's rows and builds resultstring from theTime, barcode, tCode, bookname and a shelf label made from gui and ceng. Most of these go through PublicFun.Options.CheckInput, which probably prepares input for use elsewhere rather than for output. In the reservation branch, barcode and bookname are simply trimmed with Convert.ToString, and tCode is only converted with Convert.ToString. The whole string is then wrapped in a parent.showresult2 call, and its only treatment is replacing each single quote with a backslash and a quote. The single-book lookup does the same with tCode, bookWZ and bookName before calling parent.showresult3.

There are two separate problems. The text inside the string is later inserted into the parent page as markup, so a < or & in a book name changes the page structure instead of being shown. The string is also a JavaScript literal inside a script element. Escaping only single quotes leaves backslashes, line breaks, double quotes and any "</script>" sequence able to break the literal or end the script block early. Because the two contexts are nested, I have to encode twice, and in the right order.

For each database value I use GetTxt rather than CheckInput, since I want the raw text and not a transformed form, and then HtmlEncode it, field by field, as it is added to the string. Then I apply HttpUtility.JavaScriptStringEncode once to the whole assembled string in place of the Replace call. The order matters. HTML encoding happens first so the parent sees entities it will render as literal characters. JavaScript encoding comes last so that the ampersands and semicolons of those entities, and any remaining quotes, survive as one intact literal. I encode each field rather than the whole string because the string contains separators and pieces I build myself, such as the status text, that must reach the parent as they are. This needs a using for System.Web at the top.

Some parts stay unencoded. theTime still goes through CheckInput, and ceng is only trimmed. These are probably a date and a numeric layer, but both need a look. In the lookup, bookState, AllTxt and TxtResult are not HTML-encoded. TxtResult is at least sometimes a fixed message, as in "无此书！或已注销、挂失！", but I should check where AllTxt and bookState come from before I treat them as plain text. The | and + separators are not touched by HtmlEncode, so a value containing them would still split a field. I should at least note that while I am here.

The same fields show up on other pages. The overdue list in redbook writes bookname straight into a table cell, and BookOutIn builds reservation rows from barcode, bookname, press, tCode and bookshelf. Those pages build HTML directly and do not pass through a script string, so they only need HtmlEncode on each value. Other pages that print these columns probably need the same review.

A test should use a book whose name contains <b>, &, a single and a double quote, a backslash and a line break, and a barcode with similar characters. It should check that the loan list, the reservation list and the single-book lookup each show the text exactly as stored, that the parent function is actually called, and that the rest of the row still lines up with its columns.